Clicking the left mouse button while the pause menu is open still makes the player attack. Unarmoured it slashes, and armoured it fires the gun and spends energy, even though time is frozen. While the game is paused, a mouse click should do nothing at all.

In Update, PlayerCombat checks attacks in two places. One is a press check on Mouse0 that branches on movement.armourSet. The other is a hold check on Mouse0 that fires automatically when gunMode is 0 with armourSet 1. Both are gated only by Time.time >= nextAttackTime. Pausing freezes Time.time, so that comparison stays true, and clicks on the pause screen go straight through to the slash or shot logic. The plain fix is to add !PauseMenu.Paused to both conditions. An early return at the top of Update would also block other input handled further down, which I'd probably rather leave alone, so I'll gate only the attack checks.

The pause test should press Mouse0 while paused and assert that energy is unchanged at 6000. It should also cover the unarmoured case: set lives to 5000, pause with Escape, click, and check that energy stays 5000.